Some local names in DailyBonusCtrl do not say what they hold, which makes the class harder to read and maintain. The counter that guards the clock-update coroutine chains is spelled as if it counted clicks. The variable that holds each candidate bonus id while searching for the awarded one carries a leftover "test" suffix. The string that holds a candidate's name is a cryptic two-letter abbreviation. These names should say what each value is, and the bonus lookup, clock countdown and vertical name layout should behave exactly as they do now.

In DailyBonusCtrl, UpdateClockText increments `_updateClickCount`, waits for `timeDelay`, and then decrements it. Only a chain that wakes up with the count at 1 or lower keeps ticking, so ResetClock cannot stack two chains. The field has nothing to do with clicks, and the doc comment above it already speaks of UpdateClockText chains, so I am renaming it `_updateClockCount`. It is private. All of its uses in this method are the increment, the `> 1` check, and the two decrements. I still need to search the rest of the file for any other reference before I rename.

In the daily-bonus response handling, `gotID_test` holds the parsed `id` of each entry in `candidate_bonus`. It is compared to `gotID` until a match sets `coin_gain`. "Test" suggests debug code, but the value is just the candidate's id, so `candidateID` is clearer. I am keeping its type and its float comparison against the int `gotID`, because changing either is outside this cleanup. In the slot-text builder, `mS` holds `candidate_name` and is walked one character per line. `candidateName` reads better and lines up with the JSON key.

I am renaming rather than restructuring. Folding the candidate lookup into a helper or tightening the string concatenation would mix behavioral risk into what should be a pure readability change. All three names are private or local, so nothing outside the class should break, and no other file needs to change. There is no new behavior to test. What still needs pinning down is that the file compiles with no leftover references to the old names. It also needs a check that the clock still counts down without doubling after a reset, and that names still show vertically. The existing note about an empty name making Substring throw still applies, and this change does not touch it.